Journal transaction history cannot be read through the version 2 adapter yet: its repository is left out of the container as "not built yet". I want that history readable like the other version 2 entities. Each history record should carry its journal lines and operation type. Dates should stay filterable without becoming sort keys, and the source transaction UID should stay sortable. Because history can be large, callers must always read a page at a time; a request without paging options should be refused rather than loading everything.

Today the property map for JournalTransactionHistory builds its PropertyMapEntry items with two flags. DateOccurred and the computed DatePosted expression are marked filterOnly. SourceTransaction.UID, which is a BusinessEventFields.Uid with a field alias, is marked customSortExpression. Both flags really say one thing: may a client sort on this property. I want to state that directly with allowSorting. It is false for the two date entries and true for the source transaction UID. Filtering on the dates should still work. I still need to check what allowSorting defaults to in PropertyMapEntry, and that the converters on JournalType and OperationType are unaffected.

The mapping is only half of it. Until the repository is registered against IReadableRepository for JournalTransactionHistory, none of it is reachable, so I enable that registration in the version 2 module next to the other readable repositories. I need to look at how the repository handles GetRange with no query options. The intent is that an unpaged read throws an OData exception rather than pulling the whole history.

The test should use the company file fixture at version 2 with a single general journal. It has one business event and one journal transaction with two lines of 100, one debit and one credit. The transaction row also needs an AuditOperationType, probably because the operation type expression reads from it. Reading with "$top=5" through ApiODataQueryOptions should give exactly one history record whose line amounts sum to 200. Calling GetRange with only the company file should throw Microsoft.Data.OData.ODataException. Those two assertions cover both the join to lines and the paging rule.